Libraries that load their items through the library collection currently fail at load time. The base view factory just throws, even though every library already knows how to build its own views, so each subclass would have to duplicate that work. The query parameters are also handed out through a helper that doesn't work here. Loading items should simply work, and a library should only have to supply how a stored document becomes a model.

Right now the LibraryCollection calls _ModelFactory and _ViewFactory, and both base versions throw NotImplementedException. That means any subclass that loads has to override both. But every library already has to implement _MakeViewsAsync, which is MustOverride, so overriding _ViewFactory only repeats that code. I'll make the base _ViewFactory call _MakeViewsAsync(source) and block on it with GetAwaiter().GetResult(). That leaves the model step as the only required override, and the concrete libraries (internal, generic, arbitrary customer object) get their own _ModelFactory overrides. Blocking is acceptable because the collection calls this on its loading thread, not the UI thread. That matters: if it ever ran on the UI thread with a captured context, it would probably deadlock. I'll say so in the summary comment.

GetParameters returns QueryParameters.AsOrderedList, and that helper probably doesn't exist or doesn't work here. I'll return QueryParameters.Values.ToList() instead, which gives the values in the dictionary's enumeration order. A test should check that a loading library gets its views through the default _ViewFactory, and that GetParameters returns the dictionary's values.